When crawling a location or applying its filters fails or is aborted, the serializer stays connected. Nothing has taken it over yet, so later connects hit a still-connected state and cannot retry. Any failure before the view owns the serializer should leave it disconnected.

Right now the code creates the root item and calls serializer.Crawl(rootItem, false). If EnableFilter is set, it then calls rootItem.DoTagFilterRecursively(this.Filters). Only after that is the serializer handed to a new LocationExplorerFormProc. If the crawl throws, or the filtering throws, the exception leaves with the serializer still connected and nothing owning it. That can happen on a bad regular-expression pattern, or when the progress dialog aborts the crawl. I'll wrap the crawl and the filtering in a try, call serializer.Disconnect() in a catch, and rethrow so callers still see the original error. I'm not using finally, because on success the connection has to stay open for the proc to take over.

The same gap exists in the view's Connect path. There a failed crawl should call this.Disconnect() so a later Connect can retry, and it should not fall through to Connect(RootItem). A test should switch a filter to RegularExpression with the pattern "(". It should then assert that Connect throws an ArgumentException and that the view reports Connected as false afterwards.